The hall's vigor tooltip shows the wrong time until vigor is full. It ignores the minutes left on the current countdown and only reuses that countdown's seconds, so with a few minutes left on the current point the full-refill time comes out several minutes short. The clock line in the same tooltip also uses a 12-hour format with no AM/PM, so afternoon times look like morning times. The tooltip should show the real total time to a full refill as hours, minutes and seconds, and show the clock in 24-hour time.

Right now the tooltip works out the full-refill figure in minutes, not seconds. It takes (maxVigor − Vigor − 1) × vigorTime / 60, which counts only the points after the one that is counting down. It splits that into hours and leftover minutes, then adds the seconds part of RemainVigorSec. The minutes part of the current countdown is lost, and the division by 60 also drops any part of a minute when vigorTime is not a multiple of 60. For example, with maxVigor 100, Vigor 90, vigorTime 360 and 200 seconds left on the countdown, the true wait is 9 × 360 + 200 = 3440 seconds, which is 00:57:20. The tooltip shows 00:54:20.

I want to stop mixing units. I will work out one total in seconds: the extra points times vigorTime, plus RemainVigorSec. Hours, minutes and seconds then all come from that one number: divide by 3600, take /60 % 60, and take % 60. I could instead just add `min` to the old minute count, but that keeps the truncation and needs a carry from minutes into hours. One seconds total avoids both problems. The clock line changes from "hh" to "HH" so it shows 24-hour time.

Edge cases. When Vigor is maxVigor − 1, the extra count is zero, so the full-refill time matches the next-point line, which is correct. The whole block only runs when Vigor < maxVigor, so a negative count never reaches the display. If the total reaches 100 hours or more, D2 just prints more digits. The next-point line still hard-codes "00:" for hours, and I leave that line alone. A test should pin the 3440-second case above, the single-missing-point case, and a vigorTime that is not a multiple of 60.